The end-to-end tests only cover the intro sequence and the home map. Nothing exercises the rest of the new-player tutorial: the first fights, levelling a hero, using a skill, opening the boss box, taking the first city, upgrading a city in construction, the second city with its new hero joining the lineup, and strengthening equipment. A regression in any of these guidance steps would go unnoticed until someone plays through by hand. I want one test that drives a fresh save through the whole tutorial and confirms it reaches its final guidance step.

The existing tests in this SanGuoTests class boot the game through a Player, send commands such as tap, touch and wait, and then assert on scene objects or on the static Data. They prove the intro runs and that the home map shows Map_2. They stop there. Every guidance popup after the intro, and every state change the tutorial asks for, is untested. That is a long, fragile chain of UI paths.

I'll add a single Fact that starts from a save built with TestGame.SaveDir. The save has GuidanceID set to -1 and a fresh six-element isGuidance array, so the tutorial starts from the beginning. The test then plays through in order. I am choosing one long test over several short ones that each begin mid-tutorial. Each step's preconditions, such as the occupied city, the upgraded city level, the new hero and the reached level, come from playing the earlier steps. Faking those states in a save would risk missing exactly the coupling I want to cover. The cost is that one failure stops the run, and later steps then go unchecked. I accept that.

Each guidance popup lives under Canvas/POPGuidance(Clone) and is named G_x_y with a closeBtn, so I keep that prefix in a constant G. The combat hero bar path is repeated often, so I keep it in a constant Bar too. Fighting means repeatedly touching the enemy position with half-second waits. A small lambda, fight(seconds, at), issues two touches per second for the given number of seconds. The coordinates "-0.7 -1.1" target the usual spawn point. For the second city I also alternate with "-0.8 0.5". The wait lengths are my guesses at animation and transition times. If the popups are late they may need tuning, because a tap on a missing closeBtn probably fails the test.

The second city is the risky part. How long it takes to clear a level depends on the new hero's damage. So instead of a fixed number of fights, I loop until Data.nowLevel reaches 2, with a cap of 25 rounds, tapping nextLv_btn after each round. The cap keeps a broken build from hanging forever. If the loop ends without reaching level 2, the later guidance popup tap or assertions should fail. That tells me where it broke.

The assertions are at points where the tutorial commits state. Data.HeroLv["0"] should be 10 after the level-up tap. Data.occupyNumber should be 1 after the first boss and the next-level tap. Data.cityLv[1] should be 2 after Btn_LvUp in construction. Data.place_hero[0, 0] should be "1" once hero 1 is sent into combat. Data.GuidanceID should be 6 just before strengthening and 7 after. Data.dicEquip["101"].QHLv should be 1.

Checking GuidanceID on both sides of the final tap shows that the step itself advances the tutorial. It would not pass merely because the save already ended at 7. No production code needs to change. I only need the paths to match the scene hierarchy, which I still need to confirm against the prefabs, especially the equipment list entry 101 and hero toggle 1.